On decomposition lines, the per-label prices and the technical-information values compute and store their result by looking themselves up again in their owning dictionaries, by label Guid or by the current technical-information code. When a technical-information code is renamed, or an entry is re-keyed or removed, reading or writing that value can throw or reach a different entry. Each dynamic value should always read and write its own stored value, however its dictionary changes. The price-adjustment setting for admitted concept types should also be read under its current configuration name.

Right now every per-label price in PreciosPorRótulo is a ValorDinámico whose getter and setter reach their own stored value through PreciosPorRótulo[Rótulo.Guid].PorDefecto. The amount in ImportesPorRótulo does the same after checking ContainsKey. The technical-information entries in InformacionesTécnicas do the same through InformacionesTécnicas[item.CódigoIT] or InformacionesTécnicas[InformaciónTécnica.CódigoIT]. So every read goes back through the dictionary, using whatever key the captured object reports at that moment.

That is fragile. For technical information the key is CódigoIT, and the code subscribes to EventoDeCódigoCambiado on that object. Once the code changes, the closure looks up the new code, and the dictionary entry may still sit under the old one, be re-keyed after the event, or the new key may belong to something else. The getter then throws KeyNotFoundException or reads a foreign PorDefecto. The price closures rely on Rótulo.Guid staying put and on the entry still being present. For prices and technical information, the value being computed is always the very ValorDinámico that holds the lambda, so the lookup has no purpose.

My plan is to declare a local ValorDinámico set to null, assign the new instance to it inside the Add call, and have the getter and setter use that local. The closure captures the variable, so by the time anything invokes the lambda it points at the instance itself. I should check that the ValorDinámico constructor does not call the calculator eagerly, or the local would still be null. Another option is to pass the instance into the lambdas as a parameter, but that would change the ValorDinámico signature for every caller, which is more than this needs. PorDefecto has to be publicly settable on ValorDinámico for this to work. It is declared as a dynamic property, and ValorDinámico becomes partial.

Some behaviour has to stay the same. The amount getter keeps its PreciosPorRótulo.ContainsKey guard, so it still returns 0 after the label's price entry is removed. It now reads the captured price instead of the dictionary. If someone ever replaced a label's price entry with a fresh instance under the same Guid, the amount would keep reading the old one. Both construction sites create price and amount together, so that probably never happens, but it is worth keeping in mind. The setter formulas stay the same, including the division by FactorDeRendimiento, which throws on zero. The technical-information inverse is stored raw when a multiplier is zero or unparseable.

The same construction appears twice: in Descomposición_CollectionChanged and in the later block whose comment says it must stay identical. I'll change both the same way for prices, amounts and technical information. Separately, the nested-decomposition call reads TiposDeConceptoAIntervenirEnOperACionesDePrecios, and that configuration property now goes by TiposDeConceptoAdmitidosEnAjusteDePrecios. The call must use the new name. I'm also adding the Memento models namespace import, since the project now uses those types alongside this code.

A test should build a decomposition line whose child has a production price for a label. It should set the price to 12 with a factor of 1.2, check that PorDefecto holds 10, and check that the read returns 12 and the amount equals PorDefecto × Rendimiento. Then it should remove the price entry and confirm the amount reads 0. For technical information, it should rename an item's CódigoIT and confirm that reading and writing the value no longer throws and still round-trips: with a child value of 5 and Rendimiento 2, writing 30 stores 3.